Asking the engine for a proposal scenario (POST /LCS/ProposalScenario) should still work when the Omnia web service answers with an error. Omnia only supplies the currently displayed data. A failing Omnia should count as "nothing currently shown", and the operator should still get a proposal back with status OK.

The service methods that read Omnia's current data (GetScenarioId, GetCurrentDataObj and the async matrix generation from the current scenario) pass the result of GetCurrentData straight to JsonConvert.DeserializeObject. When Omnia answers with an error, that result is probably null. Deserializing null throws, so the proposal request most likely ends up as an error. I could catch the failure around the proposal action. I prefer to treat a null payload as an empty list with `?? "[]"` at each deserialization site. Then an unreachable Omnia looks like "no scenario currently shown", and the proposal is built from the configuration alone. I still need to check that GetCurrentData really yields null, and does not throw, on a non-success answer.

For the test, the cleanest way to make Omnia fail is to point at a path it does not serve. I resolve ILCSEngineConfig from the factory's services, cast it to LCSEngineConfig, and append "/missing" to OmniaWsEndpoint. This needs the Elvovia Config namespace imported. The fixture is shared across tests, so the original endpoint must be restored in a finally block. The test posts the seeded StreetId with the left-closure modules panel and pins down only that the response status is OK.